The cartographic projection method definitions, such as the polar stereographic south pole variant, get their parameter types and default parameter values through a general-purpose object factory helper. Looking up or creating a parameter type by persistent ID, and building a parameter value, belong with the cartographic projection parameter itself. I want every projection method definition to get these from the parameter side, with no change in behaviour: the same types, in the same order, with the same 0.0 defaults. The point is to keep parameter logic in one obvious place, so the method files stay uniform and easier to maintain.

Right now this method definition sets its authority-independent ID to PolarStereoGraphicSouthPole and marks itself reversible through the IOgcTransformationMethod cast. It then registers four parameter types in a fixed order: False_northing, False_easting, Longitude_of_natural_origin and Latitude_of_natural_origin. Each type is obtained through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate, given the paramTypeProvider, the objectFactory and the type ID, and is passed to AddParameterType. When defaultParameters is true, it builds one parameter per type with SRSOgcSRSObjectFactoryHelper.CreateCartographicProjectionParameter at 0.0 and adds each with AddDefaultParameter, in the same order.

Nothing here is computed wrongly. The problem is where the responsibility sits. Both operations are about cartographic projection parameters, yet they are reached through a broad factory helper that every projection method file calls. Finding "how do I get a parameter type or create a parameter" means knowing about a general utility class instead of looking at the parameter class. I plan to expose the two operations on SRSCartographicProjectionParameter as GetParameterType and CreateParameter, keeping the same argument lists. That makes each call site a plain rename with no change in data flow.

I considered two other options. One is to keep the helper methods and turn them into thin wrappers. The other is to add a small private helper in each method file to cut the repetition. The wrappers would leave two entry points for the same thing, and callers would drift between them. Per-file helpers would multiply the duplication across every projection method. Keeping identical signatures on the parameter class is the least disruptive path. It also keeps these files in the same column-aligned style, so they can be compared side by side across the north pole, south pole, Loximuthal and other definitions.

The semantics have to survive exactly. GetParameterType must still return the instance the provider holds for a persistent ID when one exists, and create one through the objectFactory only when the provider has none. The default parameter for each slot must still be built from the very type instance that was registered, because other code probably pairs defaults to types by identity or by position. Order matters too: types and defaults are added in the same sequence, and consumers probably index into them. I still need to check how the old helper handles a null paramTypeProvider and make sure the new method does the same. The comment here says the meridian and parallel map onto the OriginLongitude and OriginLatitude IDs; I leave it as it is.

This is not limited to this file. Every projection method definition that calls the old helpers needs the same substitution, including the north pole and Loximuthal definitions and the others that follow the same pattern. After that I need to search the whole solution for remaining callers of GetCartographicProjectionParameterTypeFromPersistentIDOrCreate and CreateCartographicProjectionParameter. Then I can decide whether the helper versions can go or must stay for external users. Either way they should delegate to the new methods, so there is a single implementation.

A test should build this method with defaultParameters both true and false. It should assert the authority-independent ID, that the method is reversible, and that it has four parameter types in the order stated above. When defaults are requested, it should check four defaults of 0.0, each tied to the matching registered type. A separate test of GetParameterType should confirm that an ID already known to the provider returns that same instance, and that an unknown ID produces a newly created type.